In the shopping widget on the home page, each product's name link and its "详细信息" link point to shopping_read.asp. That page name belongs to the old ASP site, and the link carries no product id, so a visitor clicking a product never reaches that product's detail page. Both links should open the ASP.NET detail page for the specific product in that row, so browsing from the home page works.

The widget loops over the rows of `da.Tables[0]` and writes one table row per product. There is a picture cell. When `t4temp == 1` it writes a title cell with a category tag and the product name. When `t2temp == 1` it writes the price and unit. It then writes a description, stripped by `stripHtml`, followed by a "详细信息" link. Both the title link and the detail link are hard-coded to `shopping_read.asp` with no query string, so every product points at the same old-extension page. The fix is to point both links at `shopping_read.aspx` and append `?id=` plus the row's `shop_id`. That matches the pattern the site seems to use, such as `article_read.aspx?id=` in the article widget. The related widgets are being moved off their `Show_*.aspx?Classid=` links to the real front pages as well.

I write `shop_id` into the URL without encoding. It is a numeric key from the same row, so probably nothing needs escaping, though the neighbouring file widgets wrap ids in `HtmlAttributeEncode` and I could do the same. I should check that the detail page really reads `id` and that the widget's select includes `shop_id`. The title link only appears when `t4temp == 1`. The detail link is always written, so both paths need the id. A test should insert a product, request the widget, and assert that both anchors contain `shopping_read.aspx?id=` followed by that product's id, and that no `.asp'` link is left.